Some conditions in the game status menu are harder to read than they need to be. The camera-reset button check uses a negated "less than" comparison for the tutorial step, and the sound toggles wrap plain booleans in redundant ternaries. This is a readability cleanup, part of a wider tidy-up. Visible behaviour must not change.

Right now SetVRBTN turns on resetCamBtn when GyroCamera's enableGyro is set and the player's tutorialStep is not less than 1. That is just tutorialStep >= 1 written in a roundabout way. I can flip it to the direct comparison. Negating a strict less-than always gives greater-or-equal, whatever the step values are, so the button still shows in exactly the same cases. In ConfigOn, soundon and soundoff are shown based on pData.bgm > 0 and bgm == 0, each wrapped in "? true : false". The comparison is already a bool, so I pass it straight to SetActive.

I keep both sound conditions as they are instead of writing soundoff as the opposite of soundon. Today, if bgm were negative, neither object would show, and swapping in a negation would change that. The pointerUpAction wiring and the other SetActive calls stay untouched. The same kind of cleanup is happening in the ranking, registration, web API and deploy manager code. There is nothing new here for a test to pin down beyond one check: the button and sound icons should still appear for the same tutorialStep and bgm values.